The CPR summary criteria test builds its fake case statistics on RealProxy and System.Runtime.Remoting. That ties the test to a remoting API that newer .NET runtimes do not provide. It also keeps a hand-written interception class inside a single test, when the test project probably already has a shared way to fake an interface with fixed return values. I want the test to fake ICPRStatisticsEntity without any remoting dependency, using the project's existing approach. The test must still check the same cases: in range, compression rate too fast, and compression rate missing.

Today the test defines a nested Statistics class that derives from RealProxy for ICPRStatisticsEntity. Its Of method maps "get_CompressionRate" and "get_CPRRatio" to the given doubles. Invoke answers every call from that dictionary and returns double.NaN for any other member. Three instances come from this: inRange uses CompressionRateMax and CPRRatioMin, tooFast uses CompressionRateMax + 1, and noRate uses NaN for the rate. This is the only reason the file imports System.Reflection, System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies. Remoting proxies do not exist on modern .NET, so this small fake ties the whole test to the old framework.

The project already has a Forwarding helper with a generic Create<T>. It appears to take a target and a dictionary of member names mapped to return values. I plan to replace the nested class with a private static Statistics(compressionRate, cprRatio) method. It passes null as the target and supplies the two getter names, which keeps the call sites almost unchanged: Statistics.Of(...) becomes Statistics(...). I prefer this to another hand-written proxy, for example one built on DispatchProxy, because it avoids copying interception code into each test. The dictionary becomes Dictionary<string, object>, since the helper probably takes values of any type. The doubles box without trouble.

One behaviour does not carry over directly. The old proxy returned NaN for every member it did not know. With a null target, what Forwarding does for unmapped members still needs a look. It may throw, or return a default. I expect that to be harmless, because CPRSummaryCriteriaChecker should only read CompressionRate and CPRRatio when StatisticsToEvaluate is CompressionRate | CPRRatio. I will check that the checker never touches another getter on this path, and I will update the doc comment to say so. The NaN rate in noRate is a value passed in explicitly, not a fallback, so that case keeps working.

Nothing outside this file needs to change, as long as Forwarding.Create accepts a null target. The test itself should still pin down the same things. A case exactly at CompressionRateMax with CPRRatioMin matches. Exceeding the maximum rate by one excludes the case. A missing (NaN) rate is handled the same way as before under both the MatchCriteria filter and any other filters the test goes on to use.